The purge mod has three bugs. The radio is silenced by calling StopMusic on hard-coded file paths from one machine's GTA V install, so it fails everywhere else. The wanted level is decremented instead of held at zero. Ending the purge deletes the player's own character. The purge should reliably turn the radio off, keep the wanted level at zero, and leave the player intact when it ends.

Today, while the purge is on, each tick calls Game.StopMusic on a list of .rpf paths under a hard-coded game folder on drive D. One of those paths, the SILVERLAKE station, appears twice. This only works on one install, so I'll set Game.RadioStation to RadioStation.RadioOff each tick instead. The wanted level has a similar problem: the comment says it is pinned at zero, but the code decrements it every tick. Assigning zero does what the comment promises. The purge-end loop deletes every living ped from World.GetAllPeds(), and that includes Game.Player.Character. I'll skip the player there and update the comment to match.

In the tests, the assertion that checked StoppedMusic for the rock station should instead check Game.RadioStation against RadioOff. The purge-end test should confirm the player is still in World.Entities, next to the existing checks that the living ped is gone and the dead one remains. The debug program's world line should also print the radio station.